Localization tests each point the engine at a new temporary save folder, but they never delete it. They also leave the engine un-reset when a test ends. Every run leaves folders behind in the temp directory and state that can leak between tests. The tests should clean up after themselves, the same way the other test classes do.

Right now, LocalizationTests has a static Fresh() helper that each test calls first. It creates a "loc-" folder under the temp path, sets GAME_PERSISTENT_DATA_PATH to it and calls Engine.Reset(). Nothing ever deletes that folder or resets the engine afterwards. PopupTests and GameRun do the same setup, each in its own copy, and each has its own Dispose that resets the engine and deletes the folder. I'd rather put one base class in place that does this setup in its constructor and this cleanup in Dispose. xUnit builds a fresh instance for each test and disposes it afterwards, so each test gets its own folder and engine start without having to call a helper. Forgetting the call also stops being a possible mistake.

So LocalizationTests derives from it and loses Fresh() and the System/System.IO usings. PopupTests keeps only its scene setup. GameRun overrides Dispose, calls base first, then restores Debug.Output. The base uses Application.DataPathVariable rather than the literal variable name. That constant probably resolves to the same variable, but I should confirm it. The existing tests should still pass, and the temp folders should be gone afterwards.